When a query run against a backup database fails partway, for example when row processing throws, the SQLite connection, command and reader stay open. The database file can remain locked and handles pile up over repeated passes. Every one of these objects should be released reliably, on error paths as well as normal ones.

Right now each pass in the `m_dbAnalyse` loop does several things in order. It creates a `SQLiteConnection`, opens it, creates a command, runs `ExecuteReader`, and hands the reader to `ProcessSqlReader`. Only after that do `reader.Close()` and `connection1.Close()` run. If `ProcessSqlReader` throws, neither close is reached, and nothing ever disposes the command. The earlier helper that opens `connection1` and creates `command1` has the same gap for its command. I'll turn these locals into using declarations so they are disposed in reverse order (reader, then command, then connection) whenever the enclosing block exits. I prefer that to wrapping everything in try/finally, which would mean more nesting around code that already has its own try/catch. The explicit `Close()` calls can stay, because disposing after closing should do no harm.

One edge case matters. Since the declarations sit inside the `for` body, their scope ends at every iteration, and that includes the `continue` in the catch path. So resources shouldn't carry over from one pass to the next. The contact analysis, the backup file reader and the photo album queries follow the same pattern and need the same treatment. A test should make `ProcessSqlReader` throw and then check that the database file can be reopened or deleted, and that many passes don't leave handles open.